The command-line license activation path no longer builds against the current activation API. The origin value it passes and the error-type names it switches on have been renamed, and the other activation callers in the app now report a single manual origin. The command line should report the same origin as those callers. Each failure kind must still produce the same process exit code and the same text code (NOT_FOUND, PRODUCT_MISMATCH, EXPIRED, TOO_MANY, COULD_NOT_CONNECT, OTHER), because scripts and deployment tooling depend on them.

Today the command-line handler gets an ILicenseActivator from the IoC container and calls Activate with the key and ProductKeyOrigin.CommandLine. It blocks on the result because it has to return an exit code, and it treats a null response as an unexpected failure with exit code 7. Two switch statements then map response.ErrorType to an exit constant and to a text code. The enum members they use are NoProductKeyFound, ProductKeyWrongType, ProductKeyExpired, SeatsLimitExceeded and CouldNotCommunicate. None of these match the names the activation types now expose. The setup step and the settings command handler already pass ProductKeyOrigin.Manual, in place of Provided and User.

I'll pass ProductKeyOrigin.Manual here as well, instead of keeping a separate command-line origin. The other callers all report Manual now, so a key typed on the command line gets recorded the same way as one typed in the UI. For the error types I'll rename each case one to one: NotFound, ProductMismatch, Expired, TooMany and CouldNotConnect. Each keeps its existing ExitX constant and its text. The new names now line up with the text codes, which helps. Both switches keep the default arm that returns ExitOther and "OTHER", so any error type the rename misses still fails in a controlled way. That also means a missed case would not fail the build, so I need to check each mapping by hand rather than trust that it compiles.

Anything else that switches on ActivationErrorType or refers to the old ProductKeyOrigin members probably needs the same update and still needs a look. A test should feed a stub activator each error type and check that both the exit code and the text come out unchanged. It should also check that a null response still gives 7, and that the origin the stub receives is Manual.